Several methods in this graphics control that handles minute charts and history requests use placeholder local names such as v, v1, v2 and t1. These names say nothing about what they hold: a day's length in minutes, a refresh info object, a compute delegate, a line length, an indicator result, a data-update request. Anyone reading or changing this code has to trace each variable back to find its meaning. I want these locals to have descriptive names so the code reads plainly. Behaviour must stay exactly the same, and no public member or signature may change.

The locals I am looking at live in a few methods. In the block that resets the controller for a new instrument, t1 holds 603 for the HK1 market and 1440 for others, and it is passed to showHistoryMinutes, so it is really the number of minutes in a trading day. In RefreshAll, v is a RefreshGraphicInfo that gets isShowAuction set to false and later receives hisDates. It then travels as the state object of the BeginInvoke call on v2, which is the ComputeCallback wrapping ComputeIndicators. In the method that fills the lines, a second t1 is the length of the first output line, used for both ends of setShowRange. The auction branch stores the F_RESULT from computeIndicatorNew in v1. AddRequst builds a DataUpdate named v and a Requst_0x15 named v1.

The trouble is purely readability. The same short names mean different things in different methods, and t1 even appears twice with unrelated meanings. The comments already explain what these values are, which suggests the names alone are not doing the job. I will rename them to dayMinutes, info, compute, lineLength, result, update and request.

Where the code declares a variable on one line and assigns it with new on the next, I will fold the two lines into a single declaration. That is a harmless tidy-up, since nothing happens between the two lines. The other option would be to also rename fields, or restructure things like the HK1 if/else into a conditional expression. I am holding back from that. Fields may be used from other files, and rewriting logic would turn a pure rename into something a reviewer has to verify semantically. Only method-local identifiers change here.

Edge cases to check. Each new name must not clash with an existing field or parameter in the same method. For example, if a field called info, result or request exists, the local would shadow it and bare references would silently bind differently. I need to look through the class for such members before settling. Inside RefreshAll the lock block refers to v when assigning hisDates, and that reference has to become info as well. The comment above BeginInvoke mentions v by name, so it must be updated too, or it will point at a variable that no longer exists. In AddRequst, the sTag expression reads bdataType back from the same object, so that reference becomes update.bdataType.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The delegate signatures, the MethodCompleted callback that receives the state object, and the mDelegate_RequstHistoryMinute invocation all keep the same argument types and order. The Chinese comments and the explanatory English comments stay as they are, apart from the one naming v.

For testing, a compile is the main check. Beyond that, behaviour should be pinned so a slip cannot hide. One check is that switching to an HK1 instrument still calls showHistoryMinutes with 603, and other markets with 1440. Another is that RefreshAll still delivers a RefreshGraphicInfo with isShowAuction false and the computed hisDates to MethodCompleted. AddRequst should still emit a DataUpdate whose ob is a Requst_0x15 carrying historyDays, the code and the market's today date, with the tag equal to the code plus "MIN" as the enum prints.